When several parts are selected in the parts grid and their properties are edited together, the rotation step angle is not applied. In a figure project, setting a step of 15 on two selected parts should set it on both. Separately, opening and confirming the properties of a single part with no edits must not clear its existing overturn-allowed setting.

In the multi-selection properties dialog, each field has a state tracker. For the fields that have one, such as exclude and priority, a changed value is copied to every part in `_multipleResult`. The rotation step angle has no such handling, so the `partStepAngle` value is dropped when more than one part is selected. Both multi-part branches need it. I'll guard on `_partRotationStepState` being non-null, the same way the exclude state is guarded, since that control probably isn't set up in every project type. When it changed, I write `Convert.ToDouble(partStepAngle.Value)` to each `AngleStep`.

In the single-part save path, `OverturnAllowed` is always overwritten from `partAllowOverturn.Checked`. When overturn isn't available, that checkbox probably stays unchecked, so a true value gets lost. I'll only write it when `_overturnAvailable` is set. The tests should pin down two cases: in a figure project, two selected parts both end up with `AngleStep` 15, and an untouched dialog keeps priority, turn, count and a preset `OverturnAllowed = true`.